The frame editor no longer builds against the current model types. It still refers to the old names for the millimetre length unit and the resolution levels, and it assigns to the rectangle's coordinates directly, which the rectangle type no longer allows. The editor should compile again and behave exactly as before. Resolution text should still show green for good, orange for borderline and red for poor. Upscaling should still be suggested only when resolution is not good. Editing X, Y, width or height should still work, including keeping the aspect ratio.

The frame editor is out of step with the model it uses. The default `Unit` delegate returns `LengthUnit.Millimeter`, and the sibling panels are moving to `LengthUnit.Millimetres` too. The resolution colouring and the upscale gate use `ResolutionLevel.Draft` and `ResolutionLevel.Good`. Elsewhere the weak-image query now compares against `ResolutionLevel.Poor`, so the scale appears to be Good, Fair and Poor. I map the old top level, Draft, to Good, and the old middle level, Good, to Fair. That keeps dark green for the best level, dark orange for the middle one and firebrick for everything else. The upscale condition becomes `level != ResolutionLevel.Good`, and the passport and already-upscaled checks stay as they are. The comment above it still says "Draft" and probably needs a look.

`RectMm` is now immutable. The alignment code in the main window already rebuilds it with `with` expressions, so I do the same here rather than adding setters back. In the width branch the order matters. I set Width first and then derive Height from the still-unchanged `rect.Height` and `frame.Rect.Width`, the old width. A `with` on Width leaves Height untouched, so the arithmetic is the same as before. The height branch mirrors it. If the old width or height is zero, the locked-aspect division is still a problem, just as it was before. This fix does not change that.

Other files need matching updates: LookPanel's unit default, TextPanel's `print:` argument, PageDocument's `Width`/`Height` and `FitMode.Fill`, and the main window's template-kind and fit-result names. A test should pin down the aspect-locked resize from the comment: a 100 × 50 rectangle set to width 80 gives height 40, and the reverse for height. It should also check that X and Y edits leave the size alone, and that Good, Fair and Poor map to the three colours. Finally, it should check that an upscale is suggested only when the level is not Good.